The command parsing and sending code is hard to read because some names say the opposite of what they mean. The frame check is called "invalid…" but it returns true when a frame is good. The parse parameter and a byte buffer have vague or misleading names. I want these renamed so they read correctly, with no change in behaviour, so that future edits to the framing logic don't invert a condition by mistake.

In getCommand, the result of invalidReceivedCommand goes into a local called valid, and the method returns null when that is false. So the helper actually answers "is this frame valid?". It checks, among other things, that First is 0x02 and Last is 0x03. The name reads backwards, and someone reading it quickly could "fix" the condition the wrong way. I'm renaming it to validReceivedCommand rather than flipping its return value. Flipping would mean touching every branch inside it and the caller's test, with a real chance of a behaviour slip. The rename changes meaning in name only.

While I'm here, getCommand's parameter getBytes sounds like a method, so it becomes receivedBytes. In the send builder, b_count holds the ASCII bytes of the command string, not a count, so it becomes commandBytes. The helper is private, so its callers are probably only in this file. The parameter rename doesn't affect positional callers, though named-argument callers would still need a look. Existing tests should pass unchanged: well-formed frames parse, and frames with wrong start or end bytes yield null.